The quant-method encode test writes its fixture into a hard-coded application-data folder named after a specific vendor and product. If the service keeps quant files anywhere else, the test checks the wrong place and says nothing about the real storage location. It should exercise a real download-then-encode round trip and pass wherever the service actually stores its quant methods.

Right now the test builds a path under CommonApplicationData from the literal "Brimerel Scientific", "NanoDrop" and "quantmethods" segments. It creates that directory, writes "q=1" into a fresh id + ".qnt" file, then sends a ChemometricMethodEncodeDto and waits for a ChemometricMethodDownloadDto whose Base64EncodedQuantFile is "cT0x". So the test only agrees with the encoder if both happen to hard-code the same folder, and it never checks how the file gets there. I want the service itself to place the file. The test will send a ChemometricMethodDownloadDto with Mode.Processed and that content, then search CommonApplicationData two levels deep for a "quantmethods" folder holding id + ".qnt". Using Single(File.Exists) means the test fails clearly if the download wrote nothing or wrote to more than one place. The folder is then taken from the found path rather than assumed.

Inside the try, the test first asserts that the file reads "q=1", which pins down the download side, and then runs the encode. One catch is the polling: host.Published probably already holds a ChemometricMethodDownloadDto with the same MethodID from the download step, so the first match would pass trivially. I'll skip one match and wait for the second. The directory scan may also hit folders the test can't read; that still needs a look on locked-down machines.